The notification pool's error logging still names the log category through the old `Device.` qualifier, which no longer matches where the category type is being placed in the reorganised namespaces. The pool should build against the new layout. When a handler or an enqueue fails, it should log exactly as before: Error category, same message text.

Today the pool catches two kinds of failure. One is an exception from a NotificationReceived handler, which ends the current drain pass. The other is an exception while enqueuing. Both are reported through WELSAVO.WELSAVOLogInfoNotificated with a WELSAVOLogEventArgs built from Device.WELSAVODeviceLogCategory.Error. The project is moving types around. ILorvizoService drops its WELSAVOJsonRpc segment, FileTransferReader gets new parameter names, and the other call sites now refer to WELSAVODeviceLogCategory without the Device prefix. The pool has to follow the same convention, or it will no longer compile.

I change only the type reference. The message strings, the Error category and the catch behaviour stay untouched. I drop the prefix rather than writing out a full namespace path so that it matches the sibling files. The enum is probably reachable from MelmeNix.Notification or an imported namespace, but I still need to confirm that. I also need to check that no other type with the same name becomes ambiguous here.

Other files that still use the Device-qualified form need the same edit. A build is the main check. A test could make a handler throw and confirm that one Error-category log carrying the "NotificationReceived Invoke Error" text is raised.